In the relationship diagram, bank card nodes only respond to a double-click, which opens the card's window. Analysts who want a fast-in/fast-out analysis of a card's account have to leave the diagram and set it up somewhere else. Right-clicking a bank card node should offer a "快进快出分析" entry that opens that analysis already filtered to the card's account number.

AddContentConverter<T> builds one node per object. It sets the Font and Outline styles and registers the double-click action through NodeDoubleClickExecute. The converter enables no context menu for any content type. The generic converter is the only place where I hold both the node and the concrete model. So I pattern-match the content for BankCardInfoModel there, rather than adding a separate converter for bank cards and duplicating the shared setup. Other model types keep exactly the behaviour they have today.

For a card, I assign a DelegateCommand to card.BankBillFastInOutAnalysisCommand. It opens RsToolWindow on the tortavio://AccountFastInOutFilterViewModel route, using CreateFastInOutFilterInitializer with a single-item list holding card.AccountNumber. Then I enable the node's context menu and add one item whose ClickedCommand is that command. Storing the command on the model probably lets other views bind to it, but I still need to check whether anything else assigns that property, because this would overwrite it. I also want to confirm that node.ContextMenu is non-null on a freshly built node, and think about cards with an empty AccountNumber. A test should pin down that only bank card nodes get the menu, and that invoking it passes the right account number.